The battle server's bootstrap object builds and drives the whole battle model itself. It ticks the model with a zero time step every frame, so no timer in the battle lifecycle ever counts down. The battle also runs apart from the map scene whose zombie views it has to control. Two command-line arguments, the server lifetime and the log file name, are never read. I want the bootstrap to only configure the server: pick the network transport, read every argument, set up logging and handle disconnects. The battle itself should run in the map scene, driven by real frame time.

Right now `NetServerInitialization` does two jobs. `Awake` sets up debugging and subscribes to `NetServer` events, and it also calls `IninModel`. That method composes the game data wrappers, the full list of lifecycle steps from `InitGameServerStep` to `EndGameStep`, and the chain of event handlers, and wraps them in a `BSServerController` held in `_model`. `Update` then calls `_model.Update(0)` every frame. A zero step was harmless while no step measured time. It stops being harmless once `EndGameStep` waits on a timer before quitting, so the result report and last messages can go out. An `Extrapolator` fed zero never completes, and the server would never quit.

The deeper problem is ownership. The battle model has to move real zombie views: shots thrown by the server, teleports chosen from the map's teleport points. Those views live in the map scene, not on this bootstrap object. So the model belongs to a scene-level controller that, on the server, creates the server controller, starts it, and updates it with the frame's negated delta. That controller also pumps `NetServer.Sync` in the same place, so nothing is read before the battle is listening. I am not patching `Update(0)` into `Update(Time.deltaTime)` here. Doing that would leave the model detached from the views and split network pumping from the code that consumes it. So `IninModel`, `_model` and the model update come out of this file, and only the `_disconnectServerStep` tick stays in `Update`.

What remains here should be purely server setup. `Awake` now chooses the transport explicitly with `NetServer.SetCore(new TcpNetServer())`. It does this right after `I = this` and before any `NetServer` event subscription, so handlers attach to the core that will actually run. The argument parsing step gets `argBSLifetime` and `argLogFileName` in its list. These are probably declared alongside the other argument fields already; I need to confirm, and declare them if not. `DisconnectServerStep` now disconnects and quits when it completes, which gives the lifetime argument a real effect.

The edge case I watch for is `SendIDs`. `PresynchStep` used to get it as `OnStartSendIDs`, and the synch objects still expect ids from `NetServerInitialization.SendIDs`. So that method must stay here and be wired from wherever the server battle steps are now built; that needs a check. I also have to make sure nothing else drives the model a second time, or steps would advance twice per frame. And the map controller checks `NetServerInitialization.IsServer` in `Start`, so that flag must be set in this `Awake` before the map loads.

A test should pin down a few things. The core is set before handlers subscribe. Both new arguments reach the parse step. The disconnect step quits when it completes. On the server, a lifecycle timer such as the end-game quit delay actually elapses as frames pass, so the server exits after reporting instead of hanging.